Several identifiers in the resource provider and related code are misspelled. The public property on the provider base class is spelled "Enemeration" instead of "Enumeration". The subscription state helper is spelled "Transsition" instead of "Transition". A region label reads "Constsructors". The same kind of typo turns up in a few other spots across the codebase. These misspellings make the code harder to search and read, and they spread to every caller. The names should be spelled correctly throughout, with no change to behavior, and the project should build cleanly afterwards.

In the provider base class, the auto-property that records whether the last resource enumeration was incomplete is called LastEnemerationWasPartial. It has a public getter and a protected setter. Several places use it. The reset path sets it to false. Cache writing uses it to decide whether to write a "partial" attribute on the resources root element, and cache loading sets it from that attribute. The merge logic reads it when a local resource has no network match, both in a trace message and in the condition that flags the resource ClientSideBroken. Refresh completion reads it to choose between reporting "Partial Enumeration" and a clean completion. The unsubscribe sync reads it to keep entries it might not have seen. The merge of remote and local state also calls SubscriptionStateUtils.IsATranssitionState, an extension method on SubscriptionState, and the constructors region is labeled "Constsructors".

None of this is a runtime bug. The problem is naming. Misspelled public members make grep unreliable and leak into every consumer, so the right fix is to rename the members themselves, not to add correctly spelled aliases. An alias would leave two names for the same state, and the old one would keep spreading. Renaming keeps a single symbol. Because these are compile-time identifiers, any caller I miss fails the build instead of behaving differently.

The renames are LastEnemerationWasPartial to LastEnumerationWasPartial and IsATranssitionState to IsATransitionState. IsATranssitionState is defined in the model's subscription-state extension class. There, CanSubscribe and CanUnsubscribe call it, and the resource base class calls it in extension-method form when it decides whether to copy the state from a newer version. All of these call sites need updating together. While I am doing this sweep, I will fix the other typos of the same kind that I come across. These are GetUinstallString in the launcher, ListToCommaSeperatedString in the client-types helper, the profleLocation out-parameter and its doc comment in the streaming code, and ISUNCFetureEnabled along with the trace text that echoes its name. Most of these are private or static helpers or parameters, so the impact is local. Renaming an out parameter does not change the call signature for positional callers. Any caller that passes it by name would need to be checked, and the build will catch that.

The main thing to watch is anything that depends on the names as text rather than as symbols. The XML cache uses the attribute name "partial", not the property name, so persisted cache files stay compatible and I leave that string alone. I should still check for reflection, data binding, or serialization that could refer to LastEnemerationWasPartial by string, and for any other assemblies or tests that reference the public property. The ISUNCFetureEnabled trace string will change in the logs. That is harmless, but log-scraping tools that match on the old text would need to know about it.

Every rename should leave behavior exactly as it was. The guard in the merge logic still requires no last error, a non-partial enumeration, and NetworkOnly mode before it sets ClientSideBroken. The transition check still tests the Subscribing or Unsubscribing bits. I will keep each edit strictly lexical and avoid reformatting nearby code, so that review stays easy.

For tests, existing coverage should pass unchanged once references are updated. The cases worth pinning down are these. A cache saved with a partial enumeration reloads with LastEnumerationWasPartial set to true, and an older cache file with "partial" set to "true" still loads that way. IsATransitionState returns true only when the Subscribing or Unsubscribing flags are present, and CanSubscribe and CanUnsubscribe respect it. ToString on the client-types list still produces the same comma-separated output.